Drawing a window, for example a KoshiMado window, on screen or to a bitmap silently changes its stored endpoints, so its width drifts after every redraw. Rendering should leave the window's geometry untouched, so that a 910-wide window stays 910 wide.

In the window's Draw and draw_default, startP and endP come straight from GetPoint(0) and GetPoint(1). Those calls probably return the stored PointF2D objects themselves, not copies. The code then derives dx/dy from them, and the later drawing math probably adjusts those points in place. Any such adjustment writes back into the window's own ends, which is why its width changes after it is drawn.

I'll wrap each result in new Geometry.PointF2D(...) in both methods. That way the drawing works on local copies and the rest of the drawing math needs no change. Changing GetPoint to return copies would affect every caller, so I'll avoid that. In the existing drawing test I'll add a KoshiMado window from F(0, 2730) to F(910, 2730) next to the brace and street. After rendering to the bitmap, the test asserts that window.Width is still 910, to one decimal place.